Several things in the game manager misbehave. A single "state-weight" tip entry fires one roll too often, so a weight of 30 succeeds on 31 of 100 rolls. The green star can never appear on the board. The WeChat-login listener added during account binding is never removed. When both the login flow and CloseLoading finish their loading bars, the game starts twice and the board is built twice. Each weight should mean exactly that many chances in 100. All five star colours should appear. Play should start once. Nothing should stay subscribed after the manager is gone.

There are four separate faults in this class, and none of them needs a structural change. In the finger_tap handling, a single "state-weight" entry is applied when `UnityEngine.Random.Range(0,100) <= weight`. The integer overload returns 0 to 99, so the comparison accepts weight + 1 values and 30 succeeds 31 times in 100. Changing it to a strict `<` makes the weight a literal percentage. A weight of 0 then never fires, and 100 always fires. I'm updating the comment beside it so it describes the new bound.

`GetRandomPrefab` calls `Random.Range(0, 4)`. The upper bound of the integer overload is excluded, so rand only covers 0 to 3. The existing comment says as much: the green case in the switch is never reached. Raising the bound to 5 gives one value per colour. I'd rather fix the bound than reorder the switch, because the switch already lists the five prefabs and only the range is wrong.

`WxBind` subscribes an anonymous lambda to `EventDef.WX_LOGIN_SUCCESS` whenever the account is unbound. Nothing ever unsubscribes it, so the delegate keeps this manager alive and can fire after the object is destroyed. Since the lambda is anonymous, there is no handle to remove later. I'll assign it to a private `Action<object>` field inline in the `AddListener` call, and remove it in a new `OnDestroy`. Two points still need a look. First, the field only holds the latest delegate, so if `WxBind` can run more than once on one instance, earlier subscriptions would still be attached. Second, if the bind branch never ran, the field is null, and I need to check that `EventBus.RemoveListener` tolerates a null handler.

The double start has a clear cause. After login, a LeanTween bar animates to full and then calls `StartGame`, and `CloseLoading` also leads to `StartGame`. Whichever bar finishes second builds the board again. I could track a flag, or cancel the other tween. The simpler guard is that `StartGame` activates `mainUI` as its first act, so an early return when `GameCtrl.instance.mainUI.activeSelf` is already true makes the second call a no-op. This relies on `mainUI` being inactive until the game starts. If any other path activates it earlier, `StartGame` would be skipped entirely, so I should confirm that before relying on it. The comment near the tween currently warns that the game can start twice, and I'll rewrite it to say the first bar to finish wins.

The guard also changes what happens on a scene reload. A fresh load recreates `mainUI` in its inactive state, so the game starts once per load, not once per process. That is the behaviour I want.

Tests should cover the reachable behaviour. After a WeChat bind, letting the post-bind bar run out must leave exactly 100 stars under `starGrid` and no errors. After a reload with kept prefs, letting both the login bar and `CloseLoading` finish must again produce 100 stars and no errors. The colour and weight fixes are harder to check deterministically. At minimum, green should show up on a full board, and a weight of 0 should never apply a state.